Processing an observation file that includes the highest-numbered QZSS satellite currently fails. The signal-arc tracking keeps one slot per satellite across GPS, GLONASS, BeiDou, Galileo and QZSS. That satellite's slot index comes out one past the end of the tracking arrays, so the routine probably throws an index-out-of-range error and the run stops. The routine should handle every QZSS satellite the way it handles the others, tracking the start and last-seen time of each signal arc. Datasets with a full QZSS constellation should then process without crashing.

The routine keeps a set of GPStime arrays, l1 through l10 with their tt1, tt2 and tt3 variants, for tracking signal arcs. It indexes them by a shared satellite slot. GPS uses indices 0 to 35, GLONASS is offset by 35, BeiDou by 35+32, Galileo by 35+32+64, and QZSS by 35+32+64+40, which is 171. Every array is allocated with 180 elements, so the highest valid index is 179. A QZSS PRN that lands on 180 runs past the end of every one of these arrays. That is probably the highest QZSS PRN the mapping produces, but I still need to confirm the exact PRN range in the indexing code.

The smallest fix is to allocate 181 elements in all fourteen arrays, including the BeiDou-only l9/l10 ones, so they stay uniform, and to update the comment about the shared index space to match. I could shift the QZSS offset down by one or re-pack the offsets, but every system's index arithmetic elsewhere depends on those constants. Changing them risks collisions with Galileo and would make the comment's offset description wrong. Growing the arrays leaves all existing mappings unchanged. Replacing the arrays with a dictionary keyed by satellite would be cleaner but is a much larger change than this bug needs.

I still need to check the loop that fills each slot with a default GPStime of week 0 and second 0. If it uses a literal 180 instead of the array length, slot 180 stays null, and the "no arc started yet" check would fail there. Any other loop bounded by 180 needs the same look. A test should process an epoch containing a QZSS satellite whose slot is 180. It should confirm there is no exception and that that satellite's arc start and last-seen times are recorded like those of other satellites.